The sell order form in SaleManage needs to build cleanly against the current set of references. It still imports namespaces it no longer uses (CommonInterface.Basic, FlexGUI.Forms, FlexGUI.Report), and its bare ColumnStyle references can clash with another type of the same name, so the build is fragile. The order-return setup and the per-row unit dropdown must keep working exactly as now: the SellAmount column is shown for returns, the commodity code column is plain edit on approved or cancelled orders, and the unit cell is a dropdown list otherwise.

The form sets the order-return captions, disables add-new and makes SellAmount visible. Depending on the bill status, it sets the commodity code column to ColumnStyle.Edit, or it gives each row's CommodityUOM cell the ColumnStyle.DropDownList style with a ValueList built from the commodity's conversion standards. Several using directives at the top appear unused. Keeping them ties this file to assemblies and namespaces that the wider cleanup is dropping. The unqualified ColumnStyle is risky: System.Windows.Forms has its own ColumnStyle class, and other imports may bring in more. Name resolution then depends on which namespaces happen to be imported.

I'll remove the three unused usings and write Infragistics.Win.UltraWinGrid.ColumnStyle in full at both places. An alias is the other option, but full qualification is what the companion deliver-bill form does, so the two files stay consistent. I'll also rename the lambda parameter in the SellAmount Find from i to f. It is a field lookup, and i may collide with or be confused for a loop index in the surrounding method. That still needs a check, but the rename is harmless either way.

Nothing about behaviour should change. Before I drop each removed using, I need to confirm that no type in this file still resolves through it, especially helpers that may come from FlexGUI.Forms or FlexGUI.Report. A check should open an approved order and a draft order, and confirm that the code column is plain edit on the first and the unit cell is a dropdown on the second. It should also confirm that return mode still shows SellAmount.